The friend leaderboard comes back empty or only partly filled. The loading flag is raised before any friend records arrive, so the UI reads the list too early. Also, no friend's record ever seems to be picked up. The top-40 "by live" list is also built from the wrong field. Friends' scores should load fully before the flag is set, and the top list should show the 40 highest players by score.

Today `creatldfriend` starts one async `GetDataByIdyFR` call per friend id and then sets `loadSuccsess = true` right away, while the Firebase continuations are still pending. Any caller polling that flag will read `GAMESTATE.USfr` before it is filled. Inside the continuation, the code loops over `snapshot.Children` and checks a "score" child. A lookup by a single id probably returns the user node itself, so its children are that user's fields, not user records. On top of that, the field is probably stored as "a", not "score", so the check breaks out right away. I'll treat the snapshot itself as the one record and check "a". I'm keeping the existing foreach/break shape by wrapping it in a single-element array, so the rest of the body doesn't have to change.

To signal completion, I'll reset the flag at the start, set the counter `dem` to the number of ids, and decrement it with `Interlocked.Decrement` at the end of every continuation, including the failed ones. The continuations run on worker threads, so a plain decrement could lose a count. An empty or null list gets the flag set straight away, since no callback will ever run. I still need to check that `dem` is a field that isn't reused elsewhere. In `Gettop30scorebylive`, ordering by "n" with `LimitToFirst` returns the lowest values, so I'll order by "a" with `LimitToLast(40)` to get the highest scores. These still come back ascending, and callers probably need to reverse them. A test should check that the flag stays false until every friend callback has finished, and that a null or empty list sets it at once.